In the player, messages from the communication links go only to the page. Link events such as a declined login, a connection or a certificate problem are not written to player.log. When something goes wrong on a user's machine, the log shows nothing of the links. Those messages should also be written to player.log.

The player form builds a PlayerComm with a post callback. From any thread, that callback marshals a message onto the UI thread with BeginInvoke if the handle is created, and hands it to WebView2 with PostWebMessageAsString. Only the page ever sees that text. The form already has a Log with a Write method, and PlayerComm probably exposes an Out hook for outgoing link text, so I can point Comm.Out at Log.Write. I would rather not put logging inside the post lambda. That lambda posts only once the handle exists and WebView2 is ready, so early messages would never be logged. It is also better that logging does not depend on the page.

Out is probably called from the hub's threads while its lock is held. I still need to check that Log.Write is thread-safe and does not block, so a slow disk cannot stall the links. A test should confirm that a link message, for example a connected status, ends up in player.log as well as on the page.